In the quote preferences screen, CPC users who edit global preferences for a Contractor quote get the markup display and pricing-type handling meant for other cases. Re-enabling controls can also turn the pricing type selector back on after it was deliberately disabled. CPC users should follow the same Contractor exception that corporate account users already get, and a disabled pricing type selector should stay disabled.

The markup display condition is currently `m_bCPCUser || (m_bCorporateAccountUser && (...))`. A CPC user therefore always enters the GrossMargin/markup branch. Only corporate account users are excluded when the quote exists, the preference type is Global and the quote type is Contractor. The intent is that both user kinds share that exclusion, so I am regrouping the condition as `(m_bCPCUser || m_bCorporateAccountUser) && (...)`. For corporate users nothing changes. For plain users the branch still does not run. Only CPC users on a Global Contractor quote get different behavior. A test should cover CPC × Global × Contractor and confirm the markup fields are not switched to the margin view there.

The enable/disable helper assigns `status` directly to `comboPricingType.Enabled`. That overwrites any earlier decision to disable the combo, which is probably made elsewhere based on user type or quote. I am changing it to `status && comboPricingType.Enabled`. Disabling still works, and enabling can no longer resurrect a locked combo. There is a catch: once the combo is disabled, this helper can never re-enable it, so the code that sets its enabled state needs a look to confirm it runs again whenever the combo should become available.